When more than one placeholder applies to the same place, nothing on a placeholder says whose value should win. We need a way to mark one placeholder as taking precedence, so the result stops depending on chance. The Placeholder class should also sit with the other core classes under the iFile core namespace.

Placeholder today carries its position (start and end row and column), a PlaceholderId and a validity rule: a region must be one row or one column wide, and its start must not come after its end. Nothing on it records priority. So when two placeholders cover the same place, callers have no field to decide which value to keep. The simplest fit with the class's current style is one more boolean property with a private backing field, like the existing properties, and a doc comment saying it marks the winner.

At the same time I am moving the class from iFile.Classes to iFile.iFileCore.Classes, next to CommonData, SheetEditorBL and the new minimum-tagging code. Many callers still import iFile.Classes for other types. In those files I add a using alias for Placeholder rather than changing every reference. That avoids ambiguity and keeps the edits small. The code that chooses between overlapping placeholders still needs a look so it actually reads the flag. A test should check that the flag defaults to false and that the validity check is unchanged.